The injury notes context menu on the patient sport page can throw a null reference error while rendering when the user's note permissions (`prefs`) have not been resolved. Instead, the page should render normally, with the View/Edit and Delete items shown but disabled until permissions are known.

Right now the render fragment that builds each note's context menu reads `prefs.CanView` and `prefs.CanDelete` directly to set `DxContextMenuItem.Enabled`. If `prefs` is null when this fragment runs, rendering throws. That could happen on a first render before the permissions load, or when a lookup returns nothing. The cause is probably timing or missing data, not the menu logic itself. The existing comment says view and delete are separate permissions, so each flag should stay independent.

I'll use null-conditional access and fall back to `false` for each flag. Unknown permissions then mean disabled, never enabled. I could add an early guard that skips the menu entirely when `prefs` is null, but that would change the layout. Keeping the items visible and disabled matches how a user without rights already sees them. The click callbacks stay as they are. A test should render the menu with null `prefs` and check that nothing throws and both items are disabled. It should also check that a non-null `prefs` still sets each item from its own flag.